When a player moves into a town, the instance change is reported with the wrong type: player-owned towns come through as common and common towns as player ones. Town-visit analytics get the same mix-up. Both should reflect the actual destination so listeners and visit stats stay correct.

In the instance-change path, both ternaries on ServiceUtils.IsPlayerTown(instanceOwnerId) have their branches reversed. When the owner id marks a player town, InstanceChangeBegan receives InstanceType.COMMON and RecordTownVisit gets "commonTown". Otherwise it gets PUBLIC and "playersTown". So every subscriber to InstanceChangeBegan, and every recorded town visit, is labelled the opposite way. The fix is to swap the branches in both ternaries: PUBLIC and "playersTown" when IsPlayerTown is true, COMMON and "commonTown" otherwise. Negating the condition would do the same, but listing the true branch first reads more plainly.

I assume IsPlayerTown itself is correct, and that PUBLIC is the enum value meant for player towns. The names alone leave that unclear, so it is worth a look. Subscribers that may have worked around the inverted values also need checking. A test should pin down both paths for a player-owned id and a common id: the second argument passed to InstanceChangeBegan and the location type given to RecordTownVisit.